When a message list is empty, paging to the last page, or past the end, leaves the current page at 0 instead of 1. Clicking delete with no rows selected crashes instead of doing nothing. Both should behave sensibly: stay on page 1, and ignore an empty delete.

The paging code works out allPage from the record count. When curPage is -9999 (jump to last) or greater than allPage, it sets curPage to allPage. With no records, allPage is 0, so curPage becomes 0 and the next query and page label work with a page that does not exist. I will clamp it with Math.Max(allPage, 1) in both branches. That way an empty list sits on page 1, and the existing curPage <= 0 branch stays as it is. The other paged lists use the same pattern with TotalPage, num and nTotalPage, so they get the same clamp.

In the delete handler, mIDstr is built by appending each selected row's ID followed by a comma. Then the last character is cut off with Substring(0, Length - 1). With nothing selected the string is empty, Length - 1 is -1, and Substring throws. Returning early when mIDstr is empty avoids that before any delete call is made. The sibling form that builds text the same way needs the identical guard. A test should cover a zero-record list jumping to the last page and ending on page 1, and a delete with no selection that raises no exception.